The scheduler calls for the ad-gated fishnet sell cooldown use mismatched enums, eSchedulerItem and eSchedulerItemWorkID.Add5Min, while other callers use their own category names. The AdsCarryFish work and its notification time should be synced under one consistent category and id, so the cooldown matches everywhere it is read.

Right now GameSchedulerManager syncs the AdsCarryFish work and then its notification time using (int)eSchedulerItem.AdsCarryFish and (int)eSchedulerItemWorkID.Add5Min. Elsewhere the same idea is spread across eScheduler, eSchedulerMasterCode, eScheduleWorkCategory and eSchedulerType. Since the category keys a dictionary in SchedulerManager, any mismatch between writer and reader silently misses. I am consolidating on eScheduleType, where AdsCarryFish is 7 and its id is documented as eAdsSystem.SellCarryFish. That id replaces Add5Min, which names a duration rather than an identity.

Both calls here must keep identical category and id, as the comment says. I will leave the SyncScheduleWork/SyncScheduleTime logic itself alone. I still need to check that eAdsSystem.SellCarryFish is the id that creates and reads this work, since raw 7 is also passed around. A test should create a work under (7, SellCarryFish), sync it, and confirm GetScheduleWork finds it with the same values.